Stopping the pusher blocks until any push already in progress has finished. A slow push can therefore hold up shutdown of the whole service. Stop should clear the flag, wake the thread, stop the sites' polls and return right away, without waiting.

Today Start keeps the push thread in _Thread. Stop clears the run flag, wakes the thread and calls Stop on each site's POP, then calls _Thread.Join(). The doc comment says a push already running is not interrupted but waited for, so the SQL links close once nothing uses them. That wait is the trouble: if a push is stuck in a slow SQL call, Stop hangs for as long as the call takes, and so does whatever called it. A Join with a timeout would still block and would need some arbitrary limit. I would rather not wait at all. The thread leaves its loop at the next while check once the current push ends.

So the _Thread field goes, and Start becomes a plain fire-and-forget `new Thread(_PushThread) { Name = "IPS P->S" }.Start()`. The doc comment on Stop should drop the promise to wait. Two points need a look. First, the thread is not marked background, so the process may still stay alive until the push ends. Second, calling Start again right after Stop could briefly leave two push threads running. A test should check that Stop returns promptly while a push is blocked, and that the thread exits after that push completes.